When a chart property holding a Color[] is serialized by the WinForms designer, its color array converter does not produce a usable instance description. Arrays cannot be rebuilt through a constructor that takes Color[]. Designer-generated code for color arrays should recreate the same colors, including alpha values.

Today ColorArrayConverter.ConvertTo, when asked for an InstanceDescriptor, looks up a constructor on value.GetType() that takes a Color[] and wraps it with the value as the sole argument. For a Color[] that type is the array type itself. Array types only have constructors that take lengths, not items, so GetConstructor probably returns null. The descriptor then has no member to invoke, and the designer cannot emit code that rebuilds the array.

I need a static member that takes the colors and returns a Color[]. Enumerable.ToArray, made generic over Color, does exactly that, and the existing value can still be passed as its single argument. That avoids writing a helper method just for this. A test should build the converter for typeof(Color[]) and convert an array that includes a translucent color made with FromArgb. It should then invoke the descriptor and check that the same colors come back in order.